When a fight ends, subscribers to the fight-over event get a FightOverEventArgs but cannot find out from it who won, which objective was completed, or whether the fight was abandoned. Handlers need to read these details to react correctly to the outcome.

Right now FightOverEventArgs exposes WinningFaction, ObjectiveCompleted and FightAbandoned as set-only properties. The raiser can fill in m_WinningFaction, m_ObjectiveCompleted and m_FightAbandoned, but nothing outside the class can read them back, so the event carries data that no handler can use. The fix is to give each property a getter that returns its backing field and keep the existing setters, so callers that already assign these values don't need to change. I'm not switching to constructor parameters or read-only properties, because the raising code probably sets the values piecemeal, and the doc comment says the delayed fight-over path sets only the winner and the objective.

That comment also covers the main edge case: on that path FightAbandoned stays false by default, and WinningFaction and ObjectiveCompleted start as null when unset. Handlers have to allow for null. The handlers that are meant to consume these values still need a look and will likely change along with this. A test should raise the event on both the normal and the delayed path and check that a subscriber reads the expected faction, objective and abandoned flag.